The external tools dialog in LuaEdit has two small problems. The "close on exit" and "use output window" options treat a command such as "RUN.EXE" as a non-executable, so they stay enabled, although "run.exe" disables them. The extension check should ignore case. Also, when the dialog opens with nothing selected, for example with an empty tool list, the Move Up and Move Down buttons look clickable. They should start disabled so the dialog does not offer actions that cannot apply.

The handler that reacts to the command text takes the extension from Path.GetExtension and enables chkCloseOnExit and chkUseOutputWindow when the extension is non-empty and not equal to ".exe". That comparison is ordinal and case-sensitive, so "RUN.EXE" or "Run.Exe" gives ".EXE" or ".Exe" and counts as something other than an executable. Windows file names are case-insensitive, so these names should behave like "run.exe". I am switching both checks to Equals with InvariantCultureIgnoreCase. I am not lowercasing the extension first, because the ignore-case overload states the intent directly and avoids an extra string. chkTreatOutputAsUnicode already follows chkUseOutputWindow.Enabled, so it picks up the fix without any change. An empty command and a command with no extension still disable both options.

For the move buttons, the designer setup leaves btnMoveUp and btnMoveDown enabled by default. Their enabled state probably only updates when the list selection changes. With an empty list the selection never changes, so they stay enabled. Setting Enabled = false in the initialization gives a correct starting state, and the selection logic can still enable them once an item is selected. The other buttons that depend on a selection probably need the same check.

The move test should first open the dialog with no tools, click both move buttons, and assert that the list is still empty, then dispose it before the existing scenario. A separate assertion that "RUN.EXE" disables both options would pin down the case fix.